Two signature problems need fixing. After a form with an approval signature is saved and reopened, "View signer certificate" opens the certificate dialog without the signer's signature picture. The ink drawn at signing time should still appear. Also, when a signed field is edited after approval, the document-level state still reports the document as signed. One tampered or invalid signature should make the whole document count as not signed.

Right now the view-certificate path passes this.picture_ to displayCertInfo. That field probably only holds the picture captured during the current session, so in a freshly reopened form it is empty and the dialog's "picture" control shows nothing. The picture is stored with the signature, so I'll rebuild it from there: call getStatusInfo for the full signature name and its COMMITMENT_MESSAGE hidden node, collect the bytes into a fresh list, and hand that list to displayCertInfo. Reading stored data works the same whether the form was just signed or just reopened, which keeping a cached field around would not. The document-state loop also needs to change. It only breaks out on stNotSigned, so a block whose status is SIGNED_INVALID falls through and the document still looks valid. I'll treat SIGNED_INVALID like unsigned and update the doc comment to match.

For tests, the existing certificate test will save, reopen, open the certificate dialog on the reopened form, find the "picture" control and assert it has ink. It closes the reopened form in a finally block. The audit-trail test will change the title node after approval, then assert that getSigState returns "3" for sig1 and getDocState returns "0".